The displays wizard in the graphics displays manager does not keep up with changes to the graphics state. When a newer graphics snapshot arrives, the wizard still compares against its old snapshot. It also keeps showing the display mapping mode it read earlier, even after the adapter's requested mode has changed elsewhere. Users can then see a stale mode in the wizard's steps, and the wizard may act on outdated data. The wizard should always reflect the most recent graphics state, including the current mapping mode of the selected adapter. The displays the user has selected should stay as they are.

There are two paths that refresh the wizard. The first is the change handler that receives a new caste and a new adapter array. It stores sGraphicsCaste and sAdapters and rebuilds DMinfos with one entry per adapter. It deliberately does not call RefreshData, and its comment says both the current mode and the selected displays stay unchanged. Keeping the selection is intended. Keeping currMode is not: currMode goes stale whenever the selected adapter's requested mapping changes. So after rebuilding DMinfos, and before IsTaskAvailable and the FirstStep update run, I read currMode again from the adapter at currentSelectiveIndex, using DisplaysManagerInfo.Mapping.Control.Requested.Manner. I also update the comment so it only promises that the selection is kept.

The second path fetches newSCaste from the runtime and checks IsNewerThan against this.sGraphicsCaste. It then calls RefreshData(this.sGraphicsCaste), which passes the old caste. The field is not reassigned on this path, so RefreshData rebuilds from old data. The newer-than check also stays true on every later poll, which repeats the work each time. The fix is to assign this.sGraphicsCaste = newSCaste before RefreshData. I prefer that to passing newSCaste directly, because it moves the baseline forward for the next comparison as well.

One edge case is currentSelectiveIndex falling outside the new sAdapters array, for example when the number of adapters shrinks. The cast with "as" would also give null for an element of another type. I still need to check how currentSelectiveIndex is kept valid. Tests should cover three things. A caste change that alters the selected adapter's requested manner must update currMode while leaving the selected displays alone. A newer caste must lead to RefreshData with that newer caste. A second poll with the same caste must not refresh again.